The private nested class inside ThreadHardUtil that carries a queued display, voice or barrier command is called "cc". The name says nothing about what it does, which makes the hardware message path hard to follow. It should have a descriptive name that says it is a queued hardware-message task, and it should behave exactly as it does today.

Today SendHardMsg builds a "cc" instance with MsgType, control and msgInfo. It then hands that instance's vy method to asyncTaskQueue.Run, and vy sends the command on to the channel's camera over RS485. The class comment on ThreadHardUtil also points readers at cc.vy(). The name is unclear. The class is a private sealed partial nested type, and its vy body lives in another partial file of ThreadHardUtil. A rename therefore has to reach every partial declaration, or the two halves would quietly become separate classes and vy would disappear from the one SendHardMsg creates. I'm choosing HardMsgTask because it says the class is a unit of work for the hardware-message queue.

I'm leaving vy alone for now, because keeping this step to the type name keeps it mechanical. The class is private to ThreadHardUtil, so nothing outside should reference it, though I'll still search the project for other uses of cc inside the class. I'll update the doc comment to match. Behaviour doesn't change. The best check is that it builds and that SendHardMsg still enqueues a task whose vy is reachable.